The comments in the static constructor of TubeCalculator say the wrong thing about how the report pipelines are wired. They claim WeightReport, TubeSizeReport, OralLengthReport and NasalLengthReport are built from Script.Calculate values that are independent of the fields assigned just before them, and that reordering the blocks is harmless. In fact those values hand back the fields, so a report built before its field would be wired wrongly. Someone trusting the current text could reorder the constructor and break the reports. The comments should state the real dependency and the ordering rule it implies.

The constructor assigns each function field first: WeightFromAge, TubeSizeFromAge, OralLengthFromAge, NasalLengthFromAge. Right after each one it builds the matching report from a Script.Calculate value: weightFromAgeString, tubeSizeFromAgeString, tubeLengthOralFromAgeString or tubeLengthNasalFromAgeString. Each report also gets a result creator with its unit string: "kg", "" or "cm". The summary comment and the per-report comments all insist that those Script.Calculate values have nothing to do with the fields. They say reordering the blocks would not change what gets wired. Only the final calcAll call is treated as order-sensitive.

That description is wrong. The Script.Calculate string-based values return the fields assigned just above them. So the report really reads its own field, only indirectly. If a report were constructed before its field was set, it would capture whatever the field held at that moment, probably null. The wiring would then differ or fail. The current comments invite exactly that mistake. Because the indirection is easy to misread, the comment is the main guard a maintainer has here.

The fix is to rewrite the comments, not the code. I could move the reports to take the fields directly so the dependency is visible. But that changes behaviour-bearing lines in a constructor whose order the file already calls delicate, and the Script.Calculate indirection is how the rest of the generated pipeline is consumed. Keeping the construction as it is and making the comments true is the smaller, lower-risk step. The summary will say each report must be built after its field and that calcAll must stay last. Each per-report comment will say it reads its field through the named Script.Calculate value. The unchanged remarks stay as they are: the empty unit string on the tube size result, and the different function types for oral and nasal lengths.

While checking the parsing path behind these reports, I also want to correct the comment on the "Could not parse age" failure branch in the Script parser. It currently blames empty input or doubled spaces. The case that actually lands there is input that splits into more parts than expected: three or more words, or two words separated by two spaces. That is a comment fix only; the FailWith call stays the same.

Since no executable line changes, nothing new can break. Still, a test would make the corrected claim enforceable rather than just documented. It should check that each report gives the same result as applying its field to the input and then the matching result creator with the right unit. It should cover weight with "kg", tube size with an empty unit, and oral and nasal lengths with "cm". Then anyone who reorders the constructor and disturbs the field-to-report dependency gets a failing test.